The RelayAuth property that reports a successful re-enrolment after a 401 is named LogReenrolled. That name reads like a logging switch, not a state flag. It should be renamed so that callers, including the /health endpoint's auth block, read clearly. A few awkward local names in the same class could also be tidied. The health output itself must not change.

In RelayAuth, LogReenrolled is a read-only view of _logReenrolled. That field is set to true only when a re-enrol attempt succeeds. The comment says so: it is true once a re-enrolment after a 401 has succeeded. The "Log" prefix probably crept in because of the nearby _log calls, and it suggests a logger toggle. I am renaming the property to Reenrolled and the backing field to _reenrolled. The /health mapping has to follow, since it reads auth.LogReenrolled into the reenrolled key.

The JSON key name stays reenrolled, so health consumers see no difference. That is why I am renaming rather than adding an alias. While I'm in the class I'm also renaming feedDv to feedDevice. I'm folding rawB into reply in the 403 branch, where it was only copied. The household_mismatch substring check behaves the same. I'll grep for other readers of LogReenrolled. A test should confirm that /health still reports reenrolled as false before and true after a successful re-enrol.